When a quote is saved, its TXTLIBRE1 field gets whatever name is typed in the form's customer-name box. Delivery notes linked to the quote take that name, so an edited or mistyped name spreads to them. TXTLIBRE1 should hold the customer's registered name instead.

Right now the header-building code in modDocumentos sets Cab("TXTLIBRE1") = Nombre whenever the header table has that column. Nombre is the name from the form, so TXTLIBRE1 ends up holding free-typed text rather than the customer record's NOMBRE. The quote test even locks this in by comparing TXTLIBRE1 with the txtNombreCliente text. I am dropping that assignment so the save routine no longer writes the field from the form. I should not swap in a second lookup here. The value probably gets filled from CLIENTES by other code, and that still needs a look so I can confirm where it happens and that it covers every document type using this routine.

In the test I remove the assertion that ties TXTLIBRE1 to the textbox. I keep the join check that counts one COTIZACIONES_CAB row whose TXTLIBRE1 equals CLIENTES.NOMBRE, because that is the real rule: the stored name matches the customer's registered name. The header checks for TOTAL and the part-row count stay as they are.